A new wall-face decoration define is never given a property list. As a result, setting or reading its height and width breaks, and those values are not saved with the project. A freshly built decoration define should accept height and width right away, and both should survive saving and reopening the project file.

In the ZhuangShiDefine constructor, m_ComponentProperties is never initialised, and the ComponentProperties setter is private. So the collection stays null, and both look-up methods throw until something fills it some other way. That used to be harmless. Now Height and Width are being moved off plain auto-properties and onto the 高度 and 宽度 entries of ComponentProperties, so that the project file keeps them. SetValueOf adds a ProfessionProperty when none is found, and ValueOf falls back to 0. Both depend on GetProfessionProperty, and SetValueOf on the Add call, working with a list that actually exists.

The simplest fix is to create an empty List<ProfessionProperty> in the constructor, next to the EmptyComponentDefine setup. I'd rather do that than null-guard every caller. The old comment saying the list stays null goes away with it. Any loading path that fills the list in another way still needs a look, to make sure it replaces the list and doesn't depend on it being null. The round-trip test should build a define with Height 20 and Width 5, save it, reload it, and check the type, the name and both values.